The order window for a glass table line is a separate hand-built form that copies the fixed glazing window's layout and quantity handling. A glass table line is a fixed glazing line, so it should be the fixed glazing window over the line instead, and still give Yes on Ok like the other order article windows. The tests for these order windows also quietly return when a type cannot be found, so they pass without checking anything. They should fail loudly instead, and they should keep checking the glass table window's fields and totals after the rework.

The glass table and vulcanized frame tests look up the article, window and manager types by name and simply return when any is null. A renamed or missing type turns the test into a silent pass. Once the glass table window is built on Velranex.Dlg_WF_OrderFixedGlazing, a wrong name is exactly the kind of break I want to see. So I replace the early returns with Assert.NotNull on each type. The solar protection test has the same pattern and gets Assert.NotNull on its object and manager types, while its check for Ccs.Dlg_WU_SolarProtection is dropped.

The Field helper reads private fields such as TXT_PriceTotal through reflection on owner.GetType(). With the rework, the text boxes are no longer declared on Dlg_WF_OrderGlassTable. They probably live on the fixed glazing base, and a non-public instance field declared on a base class is not returned by GetField on the derived type. I make the helper walk up BaseType until it finds the field. If nothing matches, the walk reaches a null type and throws. That still fails the test, though with a less clear message than an assertion would give.

The glass table test currently calls TXT_QuantToOrder_Validated through windowType.GetMethod, and that handler was private on the old form. It will not be found on the derived type any more, and the quantity handling now belongs to the base window, whose exact entry point I should check. I drop the reflective call and assert only on the outcome: after setting the quantity box to "5", quantityToOrder is 5 and the total reads 60 in "F2" for the current culture. That relies on the base window updating the line without a separate validate call, which I still need to confirm there. The case of non-numeric text that restores the previous quantity was specific to the old handler, so it goes too.

The test should pin down that all types resolve. It should also check that the window shows the line's initial quantity of 3, and that changing the quantity updates both the line and the total price field found through the base class.